The wrapper for the closure class nested in TuberTutorialScript (the one behind CanOrganizeAtNonBuiltBase) is never bound to its native class. Nothing records its class pointer or looks up its field and method handles. So reading or writing wpUnbuiltBases, calling the lambda, or constructing the object has no valid native target, and any tutorial path that goes through it breaks. The wrapper should resolve its native class, the wpUnbuiltBases field, the lambda method and the constructor before first use, the same way sibling wrappers do.

The __c__DisplayClass30_0 wrapper already has its accessors. The wpUnbuiltBases setter writes through IL2CPP.il2cpp_gc_wbarrier_set_field using a field pointer. The class declares no static handles, though, and has no type initializer. Il2CppClassPointerStore for this nested type is never assigned. Field offsets, runtime invokes and object allocation for it therefore have no native class or member pointer to work with. Nothing else fills these in, so the fix belongs in this class.

I'll follow the pattern the neighbouring closure wrappers use, such as the one under TuberPlayerSelectionFiltering. Three private static readonly nint handles get assigned in a static constructor: NativeFieldInfoPtr_wpUnbuiltBases, NativeMethodInfoPtr__CanOrganizeAtNonBuiltBase_b__2_Internal_Boolean_Entity_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The constructor first resolves the nested type from the outer TuberTutorialScript class pointer by the name "<>c__DisplayClass30_0" and stores it. It then calls il2cpp_runtime_class_init. Last, it resolves the field by name, the lambda "<CanOrganizeAtNonBuiltBase>b__2" (returning System.Boolean and taking Canis.entities.Entity), and ".ctor". Using the CLR static constructor keeps the lookup lazy and guarantees it runs before any instance or property use. An explicit init call would instead have to be made from every entry point.

One edge case matters: the lookup relies on the outer class pointer already being set. Reading Il2CppClassPointerStore<TuberTutorialScript> should trigger TuberTutorialScript's own initializer, but that still needs a check. The member signatures must match the native ones exactly, or the lookups probably come back empty. A test should construct the wrapper and round-trip wpUnbuiltBases. It should also invoke the lambda on an Entity and confirm that all three handles and the class pointer are non-zero.